The generated message classes in GalaxyUtilitiesDataContract still give field ids to XmlManagedMsg.Fdef as unsigned literals such as 2438726u. The message layer is moving to signed int field ids, and passing uint literals now breaks the build, because C# has no implicit uint-to-int conversion. Every Fdef built in getFieldDef and getAllFields should carry its field id as a plain signed int. The numeric values, field names, primitive types and list order must not change. Callers that look fields up by id, or list all fields, should see exactly what they see today.

In this message class, getFieldDef switches on a bucket of the field id, compares it to a literal, and returns a new XmlManagedMsg.Fdef for the match. getAllFields builds a List of Fdef for clientId, instanceId, forceDelete, commcellNo, appType, deconfigure, type, session and header, in that order. Each of these constructions passes the id as a u-suffixed literal. That was fine while the Fdef id parameter was unsigned. The project is moving those ids to signed int, and in C# a uint argument does not convert implicitly to an int parameter, so every one of these calls stops compiling.

The fix I want is to drop the u suffix and pass the same number as an int literal. I could cast each value with (int) or wrap it in Convert.ToInt32. The hex-based contract classes elsewhere seem to use Convert.ToInt32 because their ids are written as hex constants. Here the ids are already decimal literals, so a bare int literal is the simplest form and reads the same as the comparison just above it. Keeping uint and adding a second overload would leave the ids typed two different ways across the contracts, which is the inconsistency I'm trying to remove. Overloads on int and uint can also resolve in surprising ways for plain literals.

Range is the main edge case. Every id in this class is a positive decimal value. The largest is 12831888 for instanceId, which is far below int.MaxValue, so none of them changes value or sign when typed as int. The comparisons like fieldId == 2438726 already use unsigned-suffix-free literals, so they behave the same whether fieldId is int or uint. I'm not touching them, and I'm not touching the switch structure. The name strings, the IntType and CS_MSGType primitive types, and the two false flags all stay as they are. Only the type of the id literal changes.

This can't be a one-file edit. The same pattern runs through the other contract classes in the namespace. Some use decimal u-literals and some use Convert.ToUInt32 on hex constants, both for Fdef and for the Cdef returned by getClassDef. All of them need the same treatment or the build stays broken. Some of those files still compare the incoming fieldId against Convert.ToUInt32(...), and I should check that those comparisons still work with the fieldId parameter type. I also still need to look at any caller that stores an Fdef id in a uint variable, and at any leftover using directive for a namespace that no longer supplies these types.

A test should pin down that behaviour is preserved, not just that the code compiles. For this class, getAllFields should return nine entries in the current order with the same names, primitive types and ids. getFieldDef should return a matching Fdef for each of those nine ids, with the id read back as the same number. A round-trip check where each id from getAllFields is fed back into getFieldDef and yields the same name would catch any typo introduced while editing the literals.

Because the values are unchanged, the serialized form and lookups should be identical. The risk is mainly a mistyped digit while removing suffixes across many files, which is what the round-trip test would catch.